In the barcode search handler, the value returned by ClassSabtStore.FindKalaWithBarCode sits in a variable named num. That name says nothing about what the value is, which makes the lookup hard to follow. It should be named for what it holds, the item code, and the behaviour should not change.

When Return is pressed with a non-empty txtSearchBarcod, the handler asks ClassSabtStore.FindKalaWithBarCode for a double. If the result is above zero, it clears the barcode box, puts the value into txtSearchCode and clicks btnRefresh. The existing comment already says the value is used as the item code, but the variable is a generic num. I'll rename it to codeKala so it matches the Kala naming used elsewhere in the project and reads as what it is. The same cleanup is probably being applied in a sibling form, where empty, obj and num become cmdText, maxOlaviyat and olaviyat.

This is a rename only. The double type, the 0.0 initialisation, the strict > 0.0 check, the ToString call and the early return all stay as they are. Because the variable is local, nothing outside the method needs to change. The only things to check are that it compiles and that a barcode search still fills the code box and triggers a refresh.